The CAE synchronization process for a company does not work yet: its procedure body exists, but the database side it depends on is missing, so it cannot run. It should find every CAE range of the given company that has not yet been synchronized (flag 0 or empty). For each one it sends the range with its used numbers and its installation assignments to the CAE service, then marks the range as synchronized. A range the service rejects must stay pending. Without this, new or changed ranges never reach the service.

The procedure procesosincronizarcaes already carries its state: the SDT variables AV25SDT_CAES, AV28SDT_CAESInst and AV26SDT_CAESUtil. What is missing is the helper class that holds its SQL. Other procedures, such as prcgetempresaparm, pair the procedure with a `__default` class deriving from DataStoreHelperBase that exposes getCursors, getResults and setParameters. The synchronization procedure probably builds its DataStoreProvider against such a class, and without it nothing compiles. I add that class rather than writing direct SqlClient calls in the procedure body. That keeps the cursor numbering, buffer arrays and error masks consistent with how the rest of the programs talk to the database.

I need five cursors. Cursor 0 reads EmpresaId and EmpresaRUC for @AV23empresaid, as a single-row lookup. Cursor 1 walks CAES for that company where CAESincronizado = 0 or IS NULL, ordered by the full key (EmpresaId, CAERucE, CAETCFE, CAESerie, CAEDNro). It takes UPDLOCK and GX_MASKLOOPLOCK because each row it visits is later updated inside the same loop. Cursors 2 and 3 read CAESUtilizado and CAESInstalacion by that full five-column key. They are ordered by CAEUtilizadoNro and CAEAsignID respectively, so the lists go out in a stable order. Cursor 4 is the UPDATE that sets CAESincronizado on one range by key.

The main edge case is that CAESincronizado is nullable. In getResults for cursor 1, I read it with getBool into buf[5] and record wasNull into buf[6]. Every later column therefore shifts one slot: CAEHNro lands in buf[7] and CAEFinalizandoNumerador in buf[15]. The UPDATE mirrors this. parms[0] is the null flag, which calls setNull with SqlDbType.Bit. Otherwise parms[1] is the value, and the five key parts follow from parms[2] to parms[6]. Cursors 0 and 1 share one long parameter, and cursors 2 and 3 share the five-key layout, so they can fall through together in setParameters.

Types must line up with the SDT and the key columns. EmpresaId and CAERucE are long, CAETCFE is short, CAESerie is varchar 2, and CAEDNro is int. CAENA is long, and the dates come through getGXDate. The parameter arrays declare matching SqlDbType entries, and that requires adding System.Data to the usings. I still need to check that the buffer order here matches the arrays that the procedure's initialize hands to the DataStoreProvider. A silent mismatch would put values into the wrong SDT fields without any error.

Non-locking reads (NOLOCK) are fine for the company row and the child lists, since those are only read. Only the CAES loop needs the update lock. I am deliberately filtering out ranges with flag 1: they must be skipped entirely, not resent.

Tests should pin down several things. With ranges flagged 0, NULL and 1, only the first two are sent. Their used-number and installation lists arrive with the right counts and in order, and afterwards every range reads 1. When the service rejects a range, nothing is recorded as sent and the flag stays 0. When there are no pending ranges, nothing is sent at all.